On a contract's card, flights the player has already booked show up under past flights, and cancelled ones sit among the upcoming flights. Upcoming should list the flights still ahead, scheduled or booked, and past should hold everything else, cancelled included, so the card reads correctly.

Today the card sorts each row by its leg's status. Next takes up to 8 rows whose status is Scheduled or Cancelled. Past takes the last 6 of the rest. That pairing treats a cancelled flight as still ahead. A Booked occurrence, one whose trip is committed but not yet flown, counts as past. It looks like the statuses drifted. The leg row's own cancel check now treats Scheduled and Booked alike as still in play. So the card should group the same two.

I'll swap Cancelled for Booked in both predicates and keep them exact complements, so no row lands in both lists or in neither. The Take(8) and TakeLast(6) limits stay as they are. Waived and other finished states keep falling into Past. A test should build a contract with scheduled, booked, cancelled and flown legs. It should then check that Next holds the scheduled and booked rows in order and Past holds the rest.